The HP board's set-data handling for max and current HP casts Temp_Int1 to int? before assigning it. Other files that read these payload fields have the same kind of cast. The casts add nothing and make the code harder to read. Reads of the same fields should look the same everywhere, with no behaviour change.

In HPBoard, the E_BOARD_DATA_SET_MAX_HP and E_BOARD_DATA_SET_CURRENT_HP cases read stSetData.Temp_Int1 through an explicit (int?) cast into a nullable local. They then check it against null before using .Value. Elsewhere in this cleanup, BaseAI assigns nextAI.stSetAiData.Temp_Int1 straight to a plain int. That is a good sign Temp_Int1 is a non-nullable int. If so, C# converts it to int? implicitly and the cast does nothing. I'm probably right, but I should confirm the field's declared type before relying on it.

I'm keeping the int? locals and the null checks as they are. That keeps this a pure cleanup with identical behaviour, and changing the null handling would be a separate decision. The same pattern shows up in BaseAI, ArenaDefenceTowerAI, CharacterManager and BossEvent_EventHandler, so I'll clean those up together. A test should confirm that setting max HP and current HP on the board still updates m_nMaxHP and still drives the existing current-HP path as before.